Three places build the same 44-byte 16-bit PCM WAV header by hand: exporting a trimmed clip to disk, writing generated song audio, and preparing in-memory audio for playback. Each keeps its own copy of the field layout, which invites drift: a fix or correction made in one copy can easily miss the others. I want a single shared header routine that all three use, with output files and playback streams staying byte-for-byte the same as today.

Today `AudioConverter` computes the trimmed range, writes the RIFF/fmt/data fields inline through a `BinaryWriter` on the output `FileStream`, flushes, and then calls `source.CopyData` to write to the stream directly. `Songs` and `AudioPlayer` repeat the same twelve writes. Songs computes byte rate and block align from `channels * 2`, the other two from `frameSize`. I put the shared routine as an internal static `WriteHeader` on `AudioConverter`, since that class already handles WAV output. It takes the writer, channel count, sample rate and data length, and derives byte rate and block align from `channels * 2`. The bits-per-sample field is hard-coded to 16, so that matches the current output only if `frameSize` is channels times two. It probably is, but I should confirm where it is computed.

I change `dataSize` from uint to int so it fits the shared signature. For any length that fits in an int, a 4-byte little-endian int and uint give the same bytes. The header must flush before returning. `AudioConverter` never flushes the writer itself, and `CopyData` writes to the underlying stream, so without the flush the header could be written after the samples. For `Songs` and `AudioPlayer` the extra flush is harmless. Writing `"RIFF".ToCharArray()` instead of an explicit char array gives the same ASCII bytes.

The callers change to a single call each. A test should write a header for a few channel, rate and length combinations and check the exact 44 bytes. That covers the RIFF size being 36 plus the data length, the block align, the byte rate, and that the data follows right after the header.